When this component is destroyed, its background check coroutine is not actually stopped. It keeps running on the shared coroutine host after the object is gone. Destroying the object should reliably end that coroutine, so that no work continues and nothing touches destroyed objects afterwards.

The component starts OnCoroutineCall on CoroutineZion.Instance and sets isEnable to true. In OnDestroy it sets isEnable to false and calls StopCoroutine(OnCoroutineCall()). That call builds a new enumerator, which never matches the one already running, so the stop does nothing. The loop can only end when it next checks isEnable, and until then it can still run work against torn-down state. I'll store the Coroutine handle that StartCoroutine returns in a new field, checkCor, next to the existing effectCor. Then I'll stop that handle in OnDestroy. Stopping by method name is the other option, but it depends on the host and could hit other instances' coroutines on the shared singleton.

I keep clearing isEnable as a second guard. The same fix goes into the sibling components that stop CheckNear and the look loop the same way. A test should confirm that after the host is destroyed, the coroutine takes no further steps when the loop advances.